In the stop-record path of the stream player, the variable that receives the second output of DeviceRecordManager.StopRecord is named sAliseID. The name is unclear and does not say what the value is, which misleads anyone reading or extending the code. The name should describe the value accurately.

When StopRecord is called, its output is written into a local named sAliseID. The name is unclear and hides what the value actually is. From the call it probably holds the full path of the recorded file, though I still need to confirm that against StopRecord's signature. Renaming it to sRecordFileFullPath makes the intent readable. This belongs with the other naming cleanups I am doing, such as the misspelled nChildProrSequence parameter and the misleading objUtcDateTime deadline, which is actually set from local time. It is a pure rename. _bIsRecording is still cleared before the device call, and the early return on a non-success nRetCode stays as it is.

The name is local, so nothing else has to change unless later code in this method uses it. I will check those references and update them. I will not touch the discarded final out parameter. Because behaviour does not change, no new test is needed. A build plus the existing stop-record tests should be enough to confirm the return codes are the same.